Picking another language in the settings panel does not switch the static texts cleanly: the text lookup map is built only for the language active at startup. Choosing a new language should rebuild that lookup so every text key resolves in the newly picked language, without errors.

NameToIndexDic is filled in Awake for whatever language ID is current. NameToIndexMap walks the chosen language table and calls Add for each Item, with no reset beforehand. The settings panel's lanValueChanged listener calls NameToIndexMap with the new LanguageID. On that second call the map still holds the first language's entries. Since Add throws on a duplicate Item, and the language tables probably share their Item keys, the rebuild most likely fails at the first key. The dictionary is then left holding stale indices.

The simplest fix is to clear NameToIndexDic at the top of NameToIndexMap. I prefer this to allocating a new dictionary, because other code may hold the same instance. I also prefer it to switching to the indexer, which would hide genuine duplicates within one table. A side effect is that an ID outside 0 to 8 now leaves the map truly empty instead of keeping old entries. The doc comments on the field and the method should say that the map is rebuilt on a language pick. A test should switch language at runtime and check that GetLanguageItemData returns the new language's content for known keys, with no exception.